The crew manifest collection no longer builds against the shared library. The shared enums now use one consistent set of member names: crew on-board status, crew record lookup type and weight type. The list helper that turns query results back into typed collections has also changed shape. This class still uses the old names and the old helper call. Please bring it in line so the project compiles again. Filtering, counting, lookup and weight results must stay exactly as they are, because manifests and load figures depend on them.

This collection class filters, counts and compares crew members. It uses `CrewStatusOnBoard.Unknown` and `CrewStatusOnBoard.Cockpit` in the filter predicate and in the cockpit/cabin counters. It uses `CrewRecordReferenceType.Personal` for the name-and-date-of-birth lookup branch and `WeightType.Standard` in `TotalWeight`. Every query that builds a collection ends in a bare `.ToObjectList()`, which converts the LINQ result into `CrewMembers` or `CrewMemberSecurityTransactions`. None of these names line up with the shared enums any more. The crew member class next to this one is being moved from `NONE` and `C` to `NotSet` and `CR1`. The passenger manifest filter is getting renames of the same kind. So this file is out of step in two ways: its own names and the new names.

The cause is a rename across the shared enums, not a change in meaning. I map the names one for one. `Unknown` becomes `NotSet`, the default on-board status that the crew member constructor assigns. `Cockpit` becomes `CR1`, the value `IsCockpitCrew` on the member now tests. `Personal` becomes `NameAndDOB`, which matches what that branch compares: last name, first name and exact DOB. `Standard` becomes `Average`, which fits a branch that sums `averageAdultMaleWeight` and `averageAdultFemaleWeight`. I could add aliases in the enums so old names keep compiling. That would bring back the mixed vocabulary the rename exists to remove, so I update the call sites instead.

For the list conversion, I write the type arguments out in full, for example `ToObjectList<CrewMember, CrewMembers>()` and `ToObjectList<CrewMemberSecurityTransaction, CrewMemberSecurityTransactions>()` where security transactions are attached. The target collection type is probably a separate generic parameter that can't be inferred from the source sequence. I still need to confirm the helper's signature in the shared extensions. Once nothing here refers to `TORVODEX.Shared.Interfaces`, I drop that using. I should check that no other type in this file still needs it.

The predicate logic itself stays as it is. In the `IsCockpitCrew` and `IsCabinCrew` filters, the `NotSet` exclusion applies only on the "true" side. The "false" side tests just against `CR1`. The count methods compare only against `CR1`, so a member whose status is `NotSet` is counted as cabin crew. That is how the code behaves today, and a pure rename keeps it. Whether it is right is a separate question. The DOB comparison stays exact, so a null DOB matches only another null, as the comment says. `GetRemovedCrewMembers` still returns null for an unknown lookup type.

Other code has to move with this. That includes the crew member class and the passenger manifest filtering. There are probably also callers that pass `CrewRecordReferenceType`, `WeightType` or `CrewStatusOnBoard` values by their old names, and serialization or persistence that might store the names as text. That last point needs a check. `StatusOnBoard.ToString()` feeds the status code string, so the text emitted for cockpit crew will now be "CR1". Consumers of that code need a look.

Tests should pin down the following. `GetCockpitCrewMembersCount` counts only `CR1` members. The cabin counts and gendered cabin counts exclude `CR1` and include everything else. The crew-type filters return the same sets as before for true, false and unset. `TotalWeight` with `WeightType.Average` sums the supplied average weights by gender, treating non-"F" as male. The `NameAndDOB` lookup treats null DOBs as matching only each other. Every query method returns a real `CrewMembers` instance, ordered by last name where the method sorts.